The UI tests that drive an export sometimes check their results before the run has really finished. They treat the enabled OK button on the status report, plus one more alert, as the end of the run, and that signal can come too early or depend on how many alerts appear. I want every export test to wait for the real end of the run, so its checks on alert texts, row statuses and the XML log are stable.

Right now the `Export` helper remembers how many alert texts exist, clicks `exportBtn`, and then waits until `m_objStatusReport` exists, `btnOk.Enabled` is true, and the alert count has grown. The startup test waits for OK plus exactly two alerts, and two other test files wait for OK plus at least one alert. The trouble is that OK is enabled as soon as no file is left, which is not the same moment the run ends. The alert count is only a rough proxy too: an extra or earlier alert can meet the count while the report is still being updated. The status label is the signal I want. It reads "Complete." only after the last message, so it marks the true end of the run.

I'll replace the combined condition with one check on `m_objStatusReport.toolStripStatusLabel1.Text == "Complete."` everywhere, and drop the now unused `iAlerts` snapshot. I'll keep the 180-second timeouts in the two longer tests. I'm not adding a new completion flag to the form, because the label already carries that state and the tests can read it. I'll update the helper's doc comment to say why OK is not enough. The assertions that follow still have to hold once the label reads "Complete.": the success alert text, the row statuses ("Done", or "inprogress"/"pending" in the startup case), and the mailbox statuses in the XML. That requires the success alert to have already been raised by that point.